The end-to-end tests that drive the game host through HostRun keep repeating the same setup by hand. Several test classes have their own private copies: one opens a model from the gallery with a fixed click script and writes a saved-faces file into the data folder, one builds a whole data folder just to drop in remote settings, and several finish the run and read playerprefs.json themselves. The shared harness should cover these steps: seeding saved faces and remote settings, opening a gallery model, completing the first model with bombs, and reading the saved prefs. This keeps the tests short and consistent.

Right now HostRun's constructor writes only playerprefs.json into a fresh temp folder, and it builds that path with Path.Combine even though the class already has a File helper. PlayTests needs saved faces for the first model, so its private Open writes .pad/id00000013.dat after the HostRun has been constructed, and the process is already launched by then. TutorialSettingsTests has DataWithRemote, which copies the folder-naming and prefs-writing logic only so it can add remote_settings.json, and then passes the folder in as data. RewardTests and others call Finish and read playerprefs.json themselves.

I'll add optional pad and remote parameters to the constructor. The files get written inside the same data == null branch as the prefs, before the process starts, so the host sees them at startup. That also removes the possible race in the old PlayTests approach. When a caller passes an existing data folder, this is a restart, and nothing is seeded. I'll switch the prefs write to File(...) as well, to keep it consistent.

Rather than leaving each test class with its own Open helper, I'll put a static Open on HostRun. It takes ints, strings, pad, remote and an item name defaulting to "Item_1", and sends "wait 3;click <item>;wait 3". RewardTests also opens Item_2, so the item has to be a parameter. Prefs() calls Finish and then reads playerprefs.json. The comment should say "if not yet finished", because one test calls Finish itself for its output and then reads prefs. That relies on a second Finish being harmless, and I believe it is, since the process has already exited and WaitForExit returns. Complete() sends the two-bomb sequence and returns the share screen, so later tests can reach the finished state of the first model.

Next the callers need updating. PlayTests loses its Open, and TutorialSettingsTests loses DataWithRemote along with its unused System import. RewardTests loses its Prefs helper. Callers that used to append extra waits to the open script now send those waits separately after Open. What the tests should pin down stays the same: the same screens and prefs values as before, now reached through the shared helpers.